In builds, StatusSet ignores mUseMental and always shows the compare view settings for field players and goalkeepers. It should honour mUseMental in builds exactly as it does in the editor, so that what a designer sets up is what players actually see.

The field initialisers for m_fieldList and m_keeperList pick PlayerParameterDefine.FIELD_PLAYER_COMPARE_VIEW_SETTING and GOALKEEPER_COMPARE_VIEW_SETTING. The only code that changes them according to mUseMental is OnValidate. Unity calls OnValidate only in the editor, and the existing summary says so. In a player build those callbacks never fire, so the lists stay at the compare settings whatever the serialized flag says. The cause is that the selection logic runs only from an editor-only hook.

The smallest fix is to run the same selection at startup, so I call OnValidate from Awake. That keeps one code path and avoids copying the branch into a second method. A cleaner split into a separate helper would do the same job, but it would change more code for no gain. OnValidate probably only assigns the two lists from mUseMental, and I need to check it does nothing that is editor-only or unsafe at runtime. I also need to check that nothing reads the lists before Awake. I will update the summary comment. A test should pin down that a build with mUseMental set gets the mental view lists after Awake.